The names of the logging filter values don't match the trace names that users put in the configuration file. The config accepts tokens such as DLS_DBG, DLS_FUNC, DLS_EXC, USR_DBG, USR_INFO, USR_RSLT, USR_WARN, USR_EVENT and USR_ALL. In code, the same filters have longer, different names like DLS_DEBUG, USER_RESULTS and USER_WARN. This makes it hard to tell which config entry gives which filter, and easy to pick the wrong one. The filter names should be the same as the config tokens. Logging behaviour, including the default when no trace entry is given, must not change.

Two places in this file use the filter values of DLSLogging.DLSFilter. The message forwarding switch sends DLS_FUNCTION and USER_DEBUG to the test manager as Debug. It sends USER_INFO as Status, USER_RESULTS as Result and USER_WARN as Warning. Every other filter type falls through and is not forwarded. The configuration reader first sets DLSLogging.Filter to ALL. It then reads an optional trace string and switches on it. For example, "USR_RSLT" maps to USER_RESULTS and "DLS_EXC" maps to DLS_EXCEPTION. Only DLS_ALL already has the same name on both sides.

That mismatch is the problem. Anyone reading or writing config has to translate between two naming schemes in their head. The rest of the codebase probably uses the long names too. I will rename the enum members so each one is spelled exactly like its config token: DLS_DBG, DLS_FUNC, DLS_EXC, DLS_ALL, USR_DBG, USR_INFO, USR_RSLT, USR_WARN, USR_EVENT and USR_ALL. Then the string switch becomes a plain identity mapping, and the forwarding switch reads in the same terms users see.

The other option would be to keep the enum as it is and add aliases or a lookup table. That keeps two vocabularies alive, which is the confusion I want to remove. I could also replace the string switch with Enum.Parse. With the names aligned that becomes possible, but it would change how unknown tokens are handled. Today an unrecognised string simply leaves the filter at its reset value. I'll keep the explicit switch so that behaviour stays exactly the same.

The combined ALL value needs care. I am dropping it in favour of naming the two groups explicitly. The reset value then becomes DLS_ALL OR'd with USR_ALL, which should cover every filter, as ALL did before. This only works if the enum is a bit-flag enum and DLS_ALL and USR_ALL really are the unions of their members. I need to check the enum definition, and whether it has a Flags attribute, before I rely on that. The comment above the reset still says "ALL". That remains accurate as a description, but I'll make sure it isn't read as naming a member that no longer exists.

The forwarding switch must keep its exact mapping after the rename. DLS_FUNC and USR_DBG go to Debug, USR_INFO to Status, USR_RSLT to Result and USR_WARN to Warning. Messages are still dropped while m_TMRef is null. USR_EVENT, DLS_DBG and DLS_EXC stay unforwarded, as they are today. Outside this file, every caller that logs with the old member names probably needs updating, including the enum's own file and anything that compares against ALL. The compiler will point them out, but string-based uses such as reflection or serialised filter names may also exist and need a search.

Tests should pin down three things. Each config token should set DLSLogging.Filter to the member of the same name. A missing or unrecognised trace entry should leave the filter equal to the union of DLS_ALL and USR_ALL. Each filter type should be forwarded to the same TestManagerEventType as before, and the unlisted types should still not be forwarded at all.